In the feedback client code, two methods keep the raw reply from the feedback handler in a local variable named just `r`. That name says nothing, and it is easy to mix up with the `"r"` key read from the parsed result in the same method. Give the variable a descriptive name so the code reads clearly. Behaviour must not change.

Two methods post to feedbackHandler.ashx, one with action=postCommand and one with action=confirm. Each one holds the returned string in a local named `r` and then deserializes it with JsonConvert into a Dictionary<string, string>. In the postCommand method, the parsed dictionary is then indexed with `result["r"]` to build the tuple it returns alongside `result["serial"]`. That reuses the same letter for two things: the raw HTTP body and a field inside the JSON. A reader can easily take one for the other. I'm renaming the local to `response` in both methods to match what it holds.

This is a purely local rename. The `"r"` key stays exactly as it is, because it is a server field name and changing it would break parsing. The URLs, form parameters and deserialization target also stay the same. Since the variable is method-scoped, no other code is affected, and I won't touch the surrounding try/catch either.

No behavioural test is needed beyond confirming the build still compiles. If tests already cover these calls, they should pass unchanged and still show the tuple built from the `serial` and `r` fields.